The primary fire's left/right hand alternation is shared across every body using this state, so with multiple survivors firing at once each one's hands alternate unpredictably. Each body should keep its own alternation so its shots reliably switch hands.

Right now `leftHand` is a static bool that every instance of the state flips in OnEnter. The intent is alternation, but because it is static, two players (or a player and an ally using the same state) interleave their toggles, and one body can fire from the same hand twice in a row. Making it an instance field will not work either. The state is re-entered on each shot, so a fresh instance would forget the previous side. The memory has to live outside the state and be keyed by the body's GameObject.

I'll keep a static ConditionalWeakTable keyed on gameObject that holds the bodies whose last shot was left-handed. Its weak keys mean destroyed bodies do not keep entries alive. In OnEnter, if Remove succeeds the last shot was left, so this one is right. If Remove fails, this shot is left and I add the body back. A body's first shot comes out left, which matches the old first toggle from false. The value stored is just null, since presence alone carries the flag. The muzzle and animation layer still derive from the same local variable, so they stay in sync. A test should fire from two bodies interleaved and check that each one alternates on its own.